The MPP test files refer to phase types and message types under a mix of short and inconsistent names. Phases appear as PowerTransfer, Ping, IdentificationPhase, PingPhase, DetachPhase, Negotiation and so on, and messages as XID, ECAP, EPT, SRQ and ID. Everything that touches these enums is being moved to one consistent set of descriptive names. This file has to use those names too, so that it builds and its lookups still select the same phases and packets. The pre-power-transfer check must behave exactly as it does now.

This check anchors on the first 360 kHz power transfer phase that contains an XID message. It then looks back for the ping phase before that anchor and reads the received power from its ECAP packet. It then searches forward from the anchor for an EPT phase carrying an EPT message, and only a null result there lets the remaining checks run. All of these lookups go through GetExpectedQIphase, GetPreviousQIPhase or List.Find, and they name members of Phase_Type and MsgType. The enum members are being renamed to descriptive forms across the project, so the old names here will stop compiling.

This file needs five renames. Phase_Type.PowerTransfer becomes Power_transfer_Phase and Phase_Type.Ping becomes Ping_Phase. MsgType.XID becomes Extended_Identification, ECAP becomes Extended_Power_Receiver_Capabilities, and EPT becomes End_Power_Transfer. Phase_Type.EPT keeps its name, so that phase argument stays as it is. I keep the call arguments, start indices and null checks exactly as they are, because this is a rename and not a change in behaviour. Some other test files match combined message types by adding enum integer values together, for example ID plus XID, so I want the renamed members to keep their numeric values. That needs checking in the enum definitions rather than assuming it. This file only compares single members, but those sums elsewhere depend on the values being unchanged.

Other test files also need the same renames, and there are probably more uses than the ones I have looked at. MsgDecodedEnum members such as ECAP_ReceivedPower are not part of this rename and stay as they are. A full build is the main check. Beyond that, a regression run on a known capture should give the same pass, fail and retest verdicts as before. In particular it should confirm that the EPT-after-anchor gate and the ECAP received-power read still resolve to the same phases and packets.